The three receive routines that decode hex replies from the device (`ReceiveAllData`, `ReceiveConfig` and `ReceiveSeriesID`) name their local array of decoded integers `values`. That name says nothing about what the array holds, and it probably differs from how the same kind of buffer is named elsewhere in this class. Anyone comparing the decoding routines has to map names by hand. I want these three routines to use one consistent, more specific name for this local array. Parsing, clamping, field assignment and every public signature must behave exactly as they do now.

Each of the three routines follows the same pattern. It allocates a local int array: 256 entries in `ReceiveAllData`, 25 in `ReceiveConfig`, 5 in `ReceiveSeriesID`. It cuts the received string into six-character hex groups held in an `ArrayList`, converts each group with `Convert.ToInt32(..., 16)`, and stores the result in that array. In the first two routines any value above `Hex7FFFFF` is clamped to `Hex7FFFFF`. The array is then read out. `ReceiveAllData` passes it to `PointDive` for each of the 256 points. `ReceiveConfig` copies fixed offsets into `SelvedexConfig` fields, and `ReceiveSeriesID` copies the first five entries into the manufacturer fields.

The problem is only the name. `values` is generic, and in these methods it sits right next to `hexValues`, which makes the two easy to confuse when reading the indexing code, for example `values[9 + i]` beside `hexValues[i]`. I plan to call the array `longdata` in all three routines, so the decoded buffer has one recognisable name. My guess is that this also matches naming used elsewhere in the class, but I still need to check that rather than assume it.

I am doing a plain local rename. The array stays local, keeps its size and type, and none of the loops or offsets change. One alternative would be to pull the shared split-convert-clamp logic into a helper. The three routines are not quite identical, though. `ReceiveAllData` skips a 2-character header. The other two divide `StrRecive.Length - 4` by 6. `ReceiveSeriesID` does no clamping and loops a fixed 5 times instead of over `hexValues.Count`. Merging them would mean reasoning about each of those differences, and that is more risk than this task calls for. A rename keeps the behaviour provably the same.

The main thing to get right is completeness inside each method. Every read and write of the array has to move to the new name. That covers the clamp check and its assignment, the `PointDive(i, 1, ..., ref atdata[i])` call, the five scalar config fields, the five per-program fields inside the loop (`VC_Value`, `Ampower`, `NoiseType`, `MidFre`, `WideFre`), the `MANF_ID` cast to `Int16`, and the four `MANF_reserve` fields. If one is missed, the build fails, so the compiler catches it. I also need to confirm that `longdata` is not already declared as a field or local in these methods, where it would shadow or collide. The prose comment in `ReceiveAllData` that talks about splitting the string into 3-byte "values" describes the data rather than the variable, so it can stay as is.

Nothing outside these methods refers to the locals, and the public signatures (`StrRecive`, `ref int[] atdata`, `ref SelvedexConfig Acocfg`) do not change. No callers need updating. The existing Chinese comments on the clamp line and in the `PointDive` loop stay as they are.

For testing, the point is to show the output does not change. A test should feed each routine a fixed reply string and check the results. For `ReceiveAllData` that means the full `atdata` array. For `ReceiveConfig`, the program count, delay, VC settings, `Ampower` and frequency fields, including an input above `Hex7FFFFF` so the clamp is exercised. For `ReceiveSeriesID`, `MANF_ID` and the reserve fields. The results should match what the current code produces for the same inputs.